The additional-comments field sent with an invoice is built incorrectly. When the "consumidor final" session flag is set and a password addenda is present, the two entries run together with no separator. The password entry carries no value at all. Exchange-rate origin text can also end up glued to earlier text. Separately, CFE creation failures that aren't application exceptions escape instead of being logged and returned as a message. The field should be a well-formed, pipe-separated list.

Right now rechCom starts as null and becomes "CONSUMIDOR FINAL" when the session flag USUARIO_CONSUMIDOR_FINAL is true. It then appends the literal "PASSWORDADENDA=|" and never includes comprobante.PasswordAdenda, so the value is lost. If the consumer text is present, the result is "CONSUMIDOR FINALPASSWORDADENDA=|" with no separator. The ORIGENTIPOCAMBIO entry has a similar problem: if rechCom holds only "CONSUMIDOR FINAL", which doesn't end in "|", the key gets appended straight onto it. The existing comment claims concatenating onto null "works whether or not" the flag is set. That holds for null, but it ignores the missing separator.

I insert "|" only when rechCom already has content that doesn't end in one. The password entry then gets its real value and a trailing pipe, as the exchange-rate entry already does. For the password branch, a plain null check is enough, because at that point rechCom is either null or exactly "CONSUMIDOR FINAL". The exchange-rate branch also has to check EndsWith("|"), since the password entry may already have closed with a pipe. I also widen the CrearCfe catch from ApplicationException to Exception, so any construction failure is logged and returned rather than thrown. Tests should cover each combination of the consumer flag, password and exchange-rate origin, checking the exact resulting string. They should confirm that currency codes 0 and 153 still omit the exchange-rate entry.